The text-conversion component's names say the opposite of what it does. The routine that runs on start combines the Russian and English level files, yet it is called "split". The check routine's two counters are named as counts of incorrect lines, but they count well-formed lines (ones with a ';'), and the 50-line test and failure log use them that way. Anyone reading or calling this code by hand is misled. Names should match behaviour, and nothing else should change.

Start() calls SplitFiles. Its own comment (in Russian) says it joins the ru and en files, and it loops over levels 1 to 25 reading the per-level files. So "split" is simply the wrong verb. In the checking routine, every line from the Russian file and every line from the English file is split on ';'. When the result has more than one part, count_incorrect1 or count_incorrect2 goes up. Otherwise the line is logged with Log.e. Success means both counters equal 50. The counters therefore hold the correct lines for each language, and the names point a reader the wrong way when the "CHECK ... FAIL" message prints them as ru/en.

I'll rename the counters to count_correct_ru and count_correct_en, matching the order the files are opened: path_en is the second reader. I'll rename SplitFiles to MergeFiles and update the call in Start(). I could flip the counting logic so it really counts bad lines, but that would change the success condition and the log output. Renaming is the smallest correct fix and leaves behaviour exactly as it is. The "== 50" threshold, the per-line error logging and the failure message format all stay the same; only the identifiers inside the message change.

The method is private by default, so other callers of SplitFiles are probably limited to this class. Still, I should search the project for any other reference, including anything invoked by name from the editor, before relying on that. There is no logic change to test. At most, a check should confirm that starting the component still produces the merged files and that a level with 50 well-formed lines in each language logs nothing.